Several public methods in the UI button code have misspelled or misleading names: ToggleRenrere, ListenRestartLevel1 and WaitLang. The names make the menu code hard to read and search. They should say what each method does, and every caller should stay working.

ResultsManager and PauseManager each define ToggleRenrere. It recursively enables or disables every renderer under a transform, and Start uses it to hide the panel. ButtonManager and GameManager call it from outside to show the pause and results holders. ButtonManager.ListenRestartLevel1 handles the restart button, and nothing in it needs the "1" suffix. ButtonHandler.WaitLang is the coroutine that LoadLevel starts for every scene load, yet its name suggests language handling. I will rename these to ToggleRenderers, ListenRestartLevel and WaitLoadLevel. None of the behaviour changes.

These are public, so I have to update every call site along with the definitions. In this file that means the recursive call, the call in Start, and the restart-button dispatch. In the others it means the pause-panel Toggle calls in ButtonManager, the results and focus-loss calls in GameManager, PauseManager's own calls, and the StartCoroutine in LoadLevel plus its comment. I should also search for string references to these names, such as SendMessage, Invoke or inspector-wired events. The compiler will not catch those. A test only needs to confirm that everything compiles and that the pause, results, restart and scene-loading flows still work.